Printing bills from the entry screen leaks report resources. Each print creates a report viewer form and a Crystal report document, and neither is ever released. After enough bills in one session, printing probably starts to fail or the application slows down. Separately, the routine that prints a report carrying only the bill amount never works. Its query is not valid for SQL Server, so that print path errors out. I want every print path to release what it opened once printing is done, and that amount-only print to run and reach the printer.

There are three places that print. Two of them load a bill file into the report document `SalbillActual`, attach it to the viewer `sale.crystalReportViewer1` and send it to the printer. If the bill file is missing, they show "Invalid Bill File" instead. The third builds a dataset from a hand-written query, binds it and calls `PrintToPrinter(1, true, 1, 99)`. None of the three ever closes the report document or disposes the viewer form. The form and the report engine's job stay alive until garbage collection gets to them, if it ever does. The Crystal runtime holds native resources per open report, so a busy till that prints all day is likely to hit trouble sooner or later.

The fix for the leak is to release the objects at the end of each print path. I dispose `sale` first, so the viewer lets go of its report source. Then I call `Close` and `Dispose` on `SalbillActual`. In the two bill-file paths I put this after the if/else on the bill file's existence, so it runs whether or not the message box was shown. I still need to check how `SalbillActual` is created when the file is invalid. If it is constructed before the check but never loaded, closing an unloaded `ReportDocument` should be harmless, but I want to confirm that. I also want to confirm that nothing later in those methods, such as the form-clearing and `GlobalClass.AutoSavePos` logic, touches `sale` or the report after this point.

I could wrap each path in a using block or a try/finally, and that would also cover exceptions thrown by `PrintToPrinter`. But these variables are declared and wired in the surrounding code in a way I would have to restructure in three places. So for now I add the explicit release at the end of each block, matching the existing style. A failed print will still leak on that one occasion. That is worth revisiting, but it is not the common case.

The third path also has a broken query. It ends in `from invmaster where  and status=0 LIMIT 1`. The stray `and` right after `where` is a syntax error. `LIMIT` is not T-SQL either, and the adapter is a `SqlDataAdapter` on `GlobalClassSqlSev.Sqlcon`. I change it to `select top 1 ... from invmaster where status=0`, which keeps the intent of fetching a single row. Most columns are literals, and `invamt` comes from the `@invamt` parameter. Only `orderno` and `vehno` are read from the table, so they come from whichever `status=0` row SQL Server returns first. There is no ORDER BY, so that row is arbitrary. That seems acceptable for what looks like a placeholder report, but it is worth keeping in mind.

There is an edge case in that path. If `invmaster` has no row with `status=0`, the query returns nothing and the report probably prints empty, or prints nothing at all. Before my fix the query never ran, so this is new behaviour rather than a regression. Still, someone should decide whether that case needs a message.

For testing, the main check is that printing many bills in a row through each of the three paths keeps working. I also want to see that the process's handle and memory counts stay steady rather than climbing with each print. The invalid-file branch should still show its message and must not throw during the release calls. The amount-only print should now run without a SQL exception, produce one row with the passed amount in the same text form as before, and reach the printer.